Right now an administrator can delete a sale even when its payments belong to a cash register cut that is already closed. That silently changes totals that were already reconciled. Deleting a sale also leaves its inventory deductions in place, so stock stays too low. Sales in a closed cut should not be deletable, with a clear warning. Deleting any other sale should put back the stock it used.

Today the delete handler loads the order, checks the admin authorization, removes the order, optionally upgrades the admin password hash, and saves. It never looks at Payments or InventoryTransactions. So a sale whose payments carry a CashRegisterId for a register with ClosedAt set can disappear after the cut is closed. Its Sale-type inventory transactions, keyed by ReferenceId equal to the order id, also stay behind and keep the stock reduced. Before removing anything, I will collect the distinct register ids from the order's payments. If any of those registers is closed, I show a warning and return without saving. Payments with no register id don't block the deletion.

To restore stock, I reverse each Sale transaction on its InventoryItem, update LastUpdated, and then remove the transactions. I subtract the stored Quantity, which assumes sale transactions record consumption as negative numbers. I need to check that against where sales write them, or stock will drift the wrong way. I also need to confirm that payments are cleaned up by cascade when the order goes. Everything still goes through the single SaveChangesAsync, so the reversal and the delete commit together. Tests should cover three things: a sale in a closed cut is refused and left unchanged, deleting an open sale restores each item's stock exactly, and a sale with no payments or transactions still deletes.